An AI soldier that first spots the hero while already standing close to him, inside its take-point distance, never opens fire. It should shoot the hero just as it does when it spots him from farther away. As things stand, a hero who walks up to a soldier, or spawns beside one, takes no fire, which breaks the encounter.

My reading is that AISoldier's engagement logic is tied to reaching a take point. When the hero is farther than DistToTakePoint, the soldier probably picks a point, moves there and then starts firing through AISoldierWeapons. When the distance is already under DistToTakePoint at the moment of spotting, that path is probably skipped and nothing else starts the shooting, so the soldier stays idle. I still need to check how AISoldier chooses between moving and attacking, and what MoveToOtherDirectionsPB controls in that choice. I would rather make the close-range case go straight into the attack state than push the soldier out to a take point first. Moving away would delay fire and, at very short range, could look odd.

The test should build a soldier at (3, 0, 3) with one WeaponAI that has a muzzle, a bullet prefab and a flash prefab, and set MoveToOtherDirectionsPB to 1. It should first assert that the starting distance to the hero is below DistToTakePoint. It then needs to pin down that the hero's Health drops below 100 within 5 seconds and that no errors are logged.